The headless host brings the game up to its main menu, but the menu flows beyond that cannot be driven. Clicking New Game, picking a difficulty and pressing Start does not create a save. Load Game does not list saved games, and removing one through the yes/no confirmation box does not work. The scene these panels expect lacks the components, button arrays and per-button settings they rely on. I want a player's clicks through new game, game select and the confirm box to behave as in the real game, so these flows can be tested. That includes starting the game again on an existing home.

The host builds the scene by filling every serialized field with an empty object. Several tables steer this. One says which components a field's object carries, keyed by "Owner.Field". One gives lengths for the arrays the code indexes; any other array loads empty. One says where an object hangs when it is not right under its owner, `ActiveAtLoad` says which objects start active, and `Names` gives array elements their names. The main menu buttons are already covered this way. The difficulty panel, the game select panel and the info box are not.

The cause is two kinds of gap. First, the code indexes arrays that load empty: `GUIController.PanelBackgrounds`, `InfoBox.TheButtons` and `GameDifficulty.GameDifficultyButtons`. It also calls components on objects that are bare, for example a `MainMenuGSButton` on the game select's Load, Remove, Rename and Cancel buttons. It needs an `Image` on `_ModalFade` and on the selected item overlay, and `RawImage`s on `PanelBackground`'s two images. `_GameDifficulty` needs both `GameDifficulty` and `PanelBackground`. Second, some values come from the scene file and no empty field can supply them. These are each difficulty button's `ButtonType`, the panel's `TabOrder`, and the `ButtonType` numbers on the game select buttons.

The first gap belongs in the existing tables, so I extend them. The second gap is a different kind of thing. I could invent a general "field values" table, but it would carry only a handful of menu-specific assignments, and some of them (the tab order mixing buttons with the skip tutorial toggle) are awkward to express as data. Instead I make `GameHost` partial and put a small wiring step in its own file. It runs right after the `Fill` loop, because it reads the filled arrays and components, and before the sound setup. The tables stay purely declarative.

Edge cases need care. The difficulty array's length should come from its `Names` entry ("Easy" through "Close", seven names), so the two cannot drift apart. The tab order has seven slots: the four levels, then the skip tutorial toggle, then Start and Cancel. That means the sixth and seventh slots take button indexes 4 and 5, one behind the slot. The info box buttons hang under a "Buttons" child and get two entries, probably named "TheButtons (0)" and "(1)" by the fill. The difficulty buttons, the game select list and its four buttons must be active at load, or clicks and layout will not reach them. I also need to confirm that the `MainMenuGSButton` numbers 1 to 4 match its `BUTTONS` values.

The test helper has to change as well. `TestGame` always makes a fresh home, so a saved game cannot survive into a second start. It should take an optional home to reuse, while still setting the environment before building.

A test should pin down the whole flow. Starting a new game on Hard writes `GameData.dat` under the first save slot, and the stored difficulty is Hard. Starting again on that home, Load Game lists "Game 1" with the Insane difficulty text from an earlier Insane start. Remove followed by the second info box button keeps the save folder. Remove followed by the first button deletes it, closes the select panel, and leaves the Load Game button's background no longer a raycast target.